The board tabs read player input through bare numbers. The Runes board uses 36 and 37 for horizontal and vertical movement and 41 for digging, and the Skill board also uses 41 for its select press. Nobody can tell from the code which action is meant, and a remap of the input actions would silently break these boards. The input checks should refer to actions by name, with behaviour unchanged.

In RunesBoardHandler, when boardSteps is above zero and the tab isn't completed, the code checks GetButtonDown and GetNegativeButtonDown on action 36 to move the selection by (1,0) or (-1,0). It does the same on action 37 for (0,1) and (0,-1). It then digs an empty _currentTile when GetButtonDown(41) fires. SkillBoardHandler reads 41 the same way to pick the entry at _currentSkillSelect. The numbers are Rewired action ids hard-coded in place. That hides intent and ties the code to whatever ids the Rewired input manager currently assigns.

I'll replace them with the generated RewiredConsts.Action constants: MoveX, MoveY and Interact. I'm not going to add a private mapping table in each handler, because the constants already come from the input configuration and stay in step with it. This only holds if MoveX is 36, MoveY is 37 and Interact is 41 in that file. I need to confirm those values, or behaviour changes. I should also search other TabHandler implementations for leftover literals. No logic changes, including the existing assumption in SkillBoardHandler that an index is selected. A test or manual check should confirm that each direction still moves the cursor the same way and that Interact still digs only empty tiles.